In ChapterManager.InitValue, the local that holds the chapter index of the highest recorded level is named curMaxLvel. The name is misspelled and reads as if it held a level, not a chapter. It should be renamed so readers don't misread the chapter comparisons, and behaviour must not change.

InitValue divides GameData.instance.MaxRecordLevelId by 90, giving the index of the chapter that holds the highest recorded level. It then compares each chapter index i against that value. Chapters below it get SetImageValue(1). The matching chapter gets CurChapterSetValue with the raw level id. Later chapters get SetImageValue(0). The local is called curMaxLvel, which is misspelled and also wrong in meaning: it holds a chapter index, not a level. That is easy to confuse with MaxRecordLevelId passed a few lines down. I'm renaming it to curMaxChapter, which matches the comment and sits beside curLength, the chapter count.

This is a pure local rename. The arithmetic, the comparisons and the branch order stay as they are. Nothing outside the method can reference the local, so no other code needs updating. It fits the other naming cleanups I'm making alongside it. No new test is needed beyond confirming the project compiles. Chapter unlock display should still be identical, including at exact multiples of 90.